Translations whose text contains a double quote but no comma, such as one starting with "Un" deux, are written into the localization file unescaped. When the file is read back, that field comes out corrupted. Every language column should survive a write-then-read round trip, whatever quotes or commas the translation contains.

Today `ToStr` wraps a language field in double quotes, and doubles the quotes inside it, only when the text has a comma. A field with quotes but no comma goes out raw. Mid-field quotes like Un "deux" probably read back fine, so the existing test passes. A field that begins with a quote is different: the reader probably takes that leading quote as the start of a quoted field and mangles the value. The fix is to treat a quote the same way as a comma when deciding whether to quote a field. I'll widen the pattern to "[,\"]" for English, French, German, Klingon and Spanish. Spanish is last and has no trailing comma, so it keeps its own branch.

I could quote every field unconditionally. That would rewrite every row of existing files, though, so quoting only when needed keeps output stable. Key, Source, Context and Changes are still written raw and probably need a look later. The test should switch French to a value that starts with a quote and has no comma, then assert that the whole row round-trips exactly.